On Mono, no alert trigger goes through: no log entry, no popup, nothing, whatever the alert's notification settings. On Windows everything works. The cause is the speech notification, which on Mono cannot be used at all. Triggers should fire normally on Mono, with only the spoken announcement skipped or failing. Speech should keep working unchanged on Windows.

At present, AlertTrigged builds the speech item inline. When Notify_Speech is set and sound is not globally muted, it gets the triggered description from GetTriggeredDesc, fills a TTSItem with the overlap, rate and voice settings, and queues it with TextToSpeech.Queue. TTSItem depends on System.Speech, and Mono does not have that assembly. The runtime resolves the types a method references when it JIT-compiles that method, so the missing assembly fails the whole of AlertTrigged before any line of it runs. That is why every trigger stops, not only the ones that speak. Wrapping the speech block in a try/catch inside AlertTrigged would not help, because the failure happens at compile time, not when the block executes.

So I'm moving the speech block into its own private static method, SpeakTrigger(handler, payload), with the same body. AlertTrigged keeps only the call, under the unchanged condition. TTSItem is then only resolved when that method is first called. Mono only hits the failure when speech is enabled and not muted. Even then, the log and other steps that already ran in AlertTrigged are not affected. The JIT could inline the new method and pull the dependency back into AlertTrigged. It is probably worth marking it NoInlining or checking that this cannot happen. I'll add a comment explaining why the method is separate, so nobody folds it back in. A test should trigger an alert with speech turned off and confirm the trigger completes. The call site of SpeakTrigger may also still need a guard or catch, so that a speech-enabled alert on Mono doesn't throw out of AlertTrigged.